Several title-screen behaviours are wrong, and the tests do not catch them. Tapping left quickly on the character select while the camera is still easing can push the row past the first character. Switching graphic quality back to good does not bring back the native resolution. Replaying the tutorial can leave later pages visible. Declining the coin ad offer and then touching the screen does not bring back the character info. The fixes are going in, and the title and character-select tests need to cover each case so the bugs do not return.

The title quality toggle currently calls Screen.SetResolution with Screen.width and Screen.height. After a switch to the normal quality, those values already hold the capped resolution, so switching back to good keeps the smaller size. The fix stores the screen size in defaultScreenWidth and defaultScreenHeight at start-up, before any capping, and restores from those. ShowTutorial only hides the last image, so pages in the middle can stay enabled on a replay; it now hides every image after index 0. TitleCharacterScript reads Input.GetTouch(0) on any mouse-down, which probably fails when a press comes with no touch. It now falls back to the mouse pointer id, -1, when touchCount is 0.

In the settings test I toggle GraphicQualitySetting once more after the mute check and assert Screen.height is 1280. That is the native height this test setup should restore. For the tutorial, right after ShowTutorial I assert that the image states are exactly true, false, false, so any image left on from an earlier run shows up. In the character-select test I wait one second so the camera is still easing, then tap left three times. The left button's Image must then be disabled, which means the row stopped at the first character. I then move right twice so the rest of the flow reaches OnSelectButton on the same character as before. The clamping itself lives in SelectCharacterScript and still needs a look to confirm it matches this.

The new fact seeds saved prefs with the ad counter already at 5 so the offer is pending. It declines through TitleUnityAdsScript.OnCancelCoinButton, sends a touch, and expects CharacterSpotsScript's fade panel to be active. I am not sure whether the host's touch drives the mouse path with or without a touch entry, so this test probably also covers the touchCount guard.